Loading animation bundles has two faults. First, audio with more than one channel comes out wrong: for stereo or multichannel data the created clip is longer than the actual sound, so playback ends with silence and the clip's length is wrong. Second, texture bytes for the skybox and mesh entries, including the optional depth textures, can arrive partly filled when the stream returns fewer bytes than requested, and nobody notices. The result is corrupted textures and a misaligned stream for everything read afterwards. Audio clips should have the correct length, and texture data should either load completely or the load should fail.

Two separate bugs sit in the same loader. In the audio branch, `AudioClip.Create` receives `data.Length` as its sample count. `data` holds interleaved samples, but Unity's length argument means samples per channel. With `channels` greater than one, the clip is `channels` times too long and `SetData` fills only the first part. I want to pass `data.Length / channels` instead. Mono data gives the same value as before, so only multichannel clips change. If the decoder ever produced a buffer that did not divide evenly, the division would truncate. That is probably fine, but the decoder output is worth a glance.

The texture paths have a different cause. Each one allocates `new byte[byteCount]` and then makes a single call to `reader.BaseStream.Read`, ignoring the return value. Stream.Read may legally return fewer bytes than asked for. Compressed or network-backed streams often do this. When it happens, the buffer keeps trailing zeros and, worse, the stream position lags behind. The next `ReadInt32` or `ReadBoolean` then reads texture bytes as metadata, and everything after that is garbage. The existing comments even say the count goes unchecked.

I'll route all four reads through one helper that loops until the requested count is filled and throws if `Read` returns zero first. These are the skybox color and depth reads and the mesh color and depth reads. I prefer that over `reader.ReadBytes`. ReadBytes quietly returns a shorter array at end of stream, and it would replace the buffer we already allocate from `ReadV38Count`. I need to check whether such a helper already exists in the project. If not, I'll add it next to `ReadV38Count`. The failure on a truncated stream should be an EndOfStreamException or similar, not a silent short buffer. The misleading comments get rewritten to match.

For tests, a stream wrapper that hands out at most a few bytes per `Read` call should still produce identical texture bytes, and the fields read afterwards should come out correctly, with and without depth textures. A stream truncated inside a texture block should raise an error rather than load. For audio, a stereo buffer of N interleaved floats should yield a clip with `samples` equal to N/2, and mono should stay at N.